The icon-centering code in this common control computes the icon's start point with redundant casts. The horizontal offset wraps an integer division in an `(int)` cast, and the vertical offset casts a value to `double` twice before rounding. This happens in three places: the idle image, the temporary idle image and the hover image. The casts add noise, trigger redundant-cast warnings in code analysis, and obscure the actual arithmetic. The expressions should be cleaned up with no change to where icons are drawn.

In each of the three places the code builds `ptStart` as a new Point. The x coordinate is a padding value (`idlePaddingFromLeft` or `curPadding`) plus half the width difference between the background image and `iconBm`. The y coordinate is half the height difference, rounded with `MidpointRounding.AwayFromZero`. Width and Height on these images are ints, so the x term is already integer division. The `(int)` wrapped around it does nothing. On the y side, the literal 2.0 is what matters: it makes the division floating point. The outer `(double)` around that quotient is already applied to a double.

I'll drop only the truly redundant casts. The inner `(double)` on the y term stays, even though dividing by the literal 2.0 would promote the value anyway, because it states the intent plainly. The `(int)` around `System.Math.Round` also stays, since Round returns a double and Point needs ints. I'm not rewriting x to round the way y does. That would change behavior when the width difference is odd, because integer division truncates toward zero and the comment above relies on specific pixel offsets.

Edge cases are unaffected. A negative difference, where the icon is larger than the image, truncates toward zero exactly as before, and the y rounding is unchanged. A test, if one exists, should check that `ptStart` for known image and icon sizes is identical before and after, including an odd width difference and an odd height difference. No other code needs to change.